The free-all test checks the HUD indicator's fade through a TweenAlpha tween component. That is an implementation detail. The test should instead check what the player actually sees: shortly after the indicator appears, it is partly transparent, neither fully opaque nor gone. It should also report the colour when the check fails.

Right now the test finds the HUDIndicator, confirms it sits near the destination, and runs 0.2 seconds. It then looks for a TweenAlpha among the indicator's children, including inactive ones, and asserts the tween is enabled and its tweenFactor is above zero. That ties the test to one particular way of fading. The indicator's fade is probably being reworked in other files to drive the ring sprite's alpha directly, and if so the TweenAlpha lookup would return null or mean nothing.

I'd rather assert on the result. I'll take the SpriteRenderer child and require its colour alpha to be strictly between 0 and 1 after the 0.2 seconds. That catches two failures: a ring that never fades, and one that has already vanished. The failure message should print the colour. One edge case is that GetComponentInChildren without the true flag skips inactive children, so the ring has to be active at that moment, and I should confirm it is. The rest of the test, the 5-second run and the unit and leader position checks, stays as it is.